The static class that sets up and schedules local push notifications is named `NorsaDex`. That name says nothing about what the class does, so call sites like Main's startup are hard to read. Callers should refer to it by a name that describes its notification role.

Today Main's startup calls `NorsaDex.InitNotification` with the app ID placeholder, the title "모모퀴즈", a colour and `GlobalValue.constData.localPushIntervalDay`. It does this right after the AdManager init. The class lives in the GarmeRen namespace and wraps Assets.SimpleAndroidNotifications. Another component calls `StartNotification` and `CancelAll` on it from its focus and quit handlers. The name `NorsaDex` is unclear and gives readers no hint that it handles notifications.

The plan is a plain rename to `NotificationManager`. Every call site changes to match, and arguments and call order stay exactly the same. I keep it a static class rather than making it a `Singleton<>` like PopupManager or SoundManager. That would change how it is initialised and go beyond a rename. I need to check that no other type in the project is already called `NotificationManager`, since that would cause an ambiguous reference, and that no remaining references to `NorsaDex` still need updating. A compile check is the real test here. Behaviour should be unchanged, with init still running after AdManager.